The level robot's check for whether a valid move exists compares the AI's eliminate-estimate against the wrong kind of value, so it no longer matches what the estimate returns. The robot needs to correctly recognise when a swap's active or passive match actually eliminates something, so automated play finds real moves.

In LevelRobot, for each candidate swap I look at vp.activeMatchInfo and vp.passiveMatchInfo and pass their matchCells to AI's EstimateEliminateResult together with level. I then set found when the result differs from SimulationResult.Fail. The estimate is probably meant to report an elimination outcome, not a simulation outcome, so checking it against SimulationResult.Fail compares against a value from a different enum. That either fails to compile or never means "nothing eliminated". The right sentinel for "no elimination" is EliminateResult.None. So I treat any result other than None as a usable match.

The same comparison appears in both the active and the passive branch, and both need the same fix or the two sides will disagree. Elsewhere the codebase is also being aligned to current enum values, such as MouseState and CollectionType in the mouse helper, so I should check any other callers of EstimateEliminateResult still compare against SimulationResult. A test should pin down that a swap whose matches eliminate nothing leaves found false. It should also check that a swap with a real elimination on either the active or the passive side sets found true.